If the chicken sheet has a row whose name includes the normal key (a plain chicken variant such as a gold chicken), the suit tab shows an empty slot where that row would be. The suit tab should list only real suits and skip plain chicken rows.

Right now suitsName is sized names.Length-1, because entry 0 of the chicken names is left out. The loop from index 1 fills slot i-1 only for names that don't contain Constant.NORMAL_KEY. A row like "normal_gold" therefore leaves a null at its slot, and suitNames copies the whole array. That null becomes an item in the suit grid, probably an empty or broken cell. I could rework the loop so it appends to a list and only keeps non-normal names. The smaller fix is to leave the array alone and filter out nulls when building suitNames with Where, since the comment already says the null slot is expected. The file has to have System.Linq in scope for this, which still needs a check.

The test should add a normal-keyed row to the chicken sheet, reload the config, open the suit tab and check that SuitGrids holds exactly the three real suits, in their original order.